The sign-check scene script has collected small problems that make it harder to read and slightly wasteful. Several per-frame paths allocate an OpenCV Mat that is never used because it is overwritten by a clone a line later. One early-return path leaves that Mat undisposed. An unused variable sits in the orientation setup. Locals carry vague names like `m1`, `list`, `conv` and `result`, and the cascade-reset helper names its parameter as if only HOG cascades passed through it. Clean this up without changing behaviour, so the per-frame code stops making throwaway native allocations and says what it means.

The script runs much of its work every camera frame. In the frame handler it writes `var localRgbaMat = new Mat();` and then immediately `localRgbaMat = rgbaMat.clone();`, and does the same thing a few lines later with `localRgbMat`. Each of those first Mats is a native allocation that nothing uses, and nothing disposes it; it waits for the finalizer. The accessor that copies `RgbaMat` under `RgbaMatMutex` does the same: it creates `Mat result = new Mat()` before taking the mutex and then replaces it with `RgbaMat.clone()`. If `RgbaMat` is null or disposed, it returns null and abandons that Mat too. None of this is wrong in output, but it is churn in the hottest path and it reads like the author expected `clone` to fill an existing Mat.

The fix in each case is to declare the variable from the clone directly. I'd rather do that than keep the pre-allocation and switch to `copyTo` into it. The clone is what the code already relies on, and the null-or-disposed branch then has nothing to leak. The mutex order stays the same: wait, check, clone, release, return. Only the pointless allocation goes.

The rest is readability. In the orientation setup, `var fa = Screen.autorotateToPortrait = ... = false;` captures a value nobody reads, so I drop the `var fa =` and keep the chained assignment to the three flags. The angle-warning condition compares `IsEnabledPosition == false`; I'll write it as a negation, and the short-circuit order of the null and `enabled` checks before it stays as is. In the filter switch, case 1 converts to gray, so `m1` becomes `grayMat`. It still disposes the input and returns the new Mat. Another file's gray branches get the same rename, which keeps the naming consistent across the scene. In the HOG SVM loader, `conv` is a detector weight, so it becomes `weight`. In the weights-to-string helper, `list` becomes `weightTexts`, and the temporary before the `string.Join(", ", ...)` goes. In the Vuforia path, the copied byte buffer is called `result` even though it isn't the result. I'll call it `pixels` and return the converted Mat directly, still after `VuforiaImageMutex` is released.

`ClearCascadeFindCount` takes a `SimpleCascade` named `hogCascade`. It recurses through `InsideCascades`, and I shouldn't assume every cascade that reaches it is a HOG one. Renaming the parameter to `cascade` describes the type honestly. The body is untouched: it takes `FindCountMutex`, zeroes `FindCount` and `NotFindCount`, clears `LastFindTime`, releases, and recurses.

I have to be careful that nothing else in the method bodies refers to the old local names. The renames are all local or parameter names, so no callers outside need to change. Other scripts in the same folder are getting similar tidying, with clearer Mat names in the Lab/RGB conversions and removal of unused fields. They are independent of this file. One of them also changes which extremum search the Saturation option uses, and that one is a real behaviour change that deserves its own check.

Since this file's changes are meant to be behaviour-preserving, tests should pin down outcomes rather than structure. The Mat accessor should return null when `RgbaMat` is null or disposed, and otherwise a clone whose data matches but is independent of `RgbaMat`. Filter case 1 should yield a single-channel Mat and leave the input disposed. The weights string should join values with ", " in order. Clearing a nested cascade should zero the counts and null `LastFindTime` on every level. A rough check that repeated frames no longer grow native Mat counts would confirm the allocation cleanup.